The orbit planner's transfer solution declares its own kind of transfer (Hohmann, intercept, unreachable). That local declaration does not line up with the transfer kind the rest of the code uses. The code should build against a single definition. HasPrediction must stay true only for the branch that carries a predicted post-burn orbit.

Right now this file declares a TransferKind enum with Hohmann, Intercept and Unreachable, and HasPrediction compares Kind against TransferKind.Hohmann. The rest of the project probably already has a TransferKind of its own, in which the branch carrying a predicted orbit is called Predicted. If so, the two declarations clash, or this file points at a member that no longer matches. I drop the local enum and keep the namespace and the TransferSolution class as they are. I point HasPrediction at TransferKind.Predicted and keep the extra PredictedOrbit is not null guard, so the host still never makes up a fallback orbit.

I still need to check that the shared enum really lives in GarleZa.Core.Orbit or is imported here. I also need to check what stands in for Intercept and Unreachable there, and that the static Unreachable factory and any Hohmann uses elsewhere are updated. A test should pin down that HasPrediction is true only for a predicted plan with an orbit, and false for an unreachable one.